In the uninstall routine, the list of folders that the delayed cmd command deletes is built in two steps: it is created with the install directory, and the LocalAppData "BradeNor" folder is appended on a separate line. It should be built in one clear statement with the same contents, to keep this cleanup code easier to read.

Right now the uninstaller creates `folders` as a List<string> initialized with `App.InstallDir` and then calls `Add` to append the "BradeNor" folder under LocalApplicationData. The loop that follows turns each entry into an `rmdir /s /q` clause chained after the `timeout /t 3 /nobreak` command. Splitting the setup across two statements adds nothing, because both paths are known when the list is created. I'll put both paths straight into the collection initializer.

Behavior should not change. The order stays install dir first, then the data folder, so the cmd string comes out the same. I'm keeping the List type and not switching to an array, so the loop stays as it is and a later entry can still be added easily. No other code needs to change. A check should confirm that the generated cmd string is the timeout followed by the two rmdir clauses, each quoted, in that order.